The supplier fetch in TedarikciApiClient uses a local name with a non-ASCII letter ("gövde") and an extra alias step (ham then t) that adds noise. The identifiers should be plain ASCII and the flow simpler, with behaviour unchanged, so the method reads and greps more easily.

Right now the method reads the response body into a variable called gövde, deserializes it into ham, checks ham for null and runs NavigasyonKurali.PanelAdresiGuvenli on ham.PanelUrl, and only afterwards copies ham into a typed local t before setting t.Kod = kod. The ö in the identifier is legal C#, but it is awkward to type and search for. The ham-to-t copy adds nothing, since the value is the same reference. I'm renaming the body to govde and deserializing straight into t. The null check and the panel check then run on t. When they fail, the method still returns ApiSonuc(ApiDurum.Sunucu) as before.

I considered keeping ham and dropping t. The code after the check already works with t, so keeping that name touches fewer lines. Behaviour stays the same: the same null and panel-URL conditions, the same error result, and the same Kod assignment. The existing tests for a null body, an unsafe panel URL, and a valid supplier whose Kod equals the queried code should pass unchanged.